In the test host, tapping the tile of a covered monster whose figure is shown hits the tile's stone object instead of the monster figure standing in front of it. Tests that tap a shown monster to start a fight should reach what a real player's tap would reach.

Right now the lookup for a tile at x, y converts the tile centre to a screen point. It returns the stone's gameObject if the stone is active in the hierarchy, and the map's gameObject otherwise. When a MonsterBehaviour is still COVERED but its ShowMonster figure is displayed, that figure sits in front of the tile. A real tap lands on the figure, and the host sends the tap past it.

I'll check for that case first. If the stone is a MonsterBehaviour in the COVERED state, and its ShowMonster exists, is active in the hierarchy, and already has a BoxCollider2D, I return the figure. Otherwise I fall back to the existing path. The collider check matters because the figure probably only gets its collider once it is fully shown. Before that, a tap still belongs to the tile. Non-monster stones and destroyed monsters are unaffected. The fight tests already tap "tile x y" on a shown monster and expect a "floating:" result, so those tests should pin this down, including the masked case where the first tap unmasks.